The PBX communicator code has accumulated small redundancies that make it harder to read. Strings are converted to strings again, and the general settings are fetched a second time partway through the login handling even though a configuration object is already in hand. A helper keeps a temporary variable it does not need. Please tidy these spots so the code reads more plainly. Nothing should change in what gets sent to the PBX or in which subscriptions are made, and this matches the similar cleanup going on elsewhere in the solution.

Several values in this class already have the type they are being converted to. `SmsIds[0]` is used as the default SMS sender. `data.Type` feeds `CurrentPresenceState.Type`. `actionId` is the value `GenerateActionID` returns, and that method already yields a string. Each of these still gets a `.ToString()`. If the element and property types are really `string`, that call is a no-op. Dropping it should compile only if that holds, so the compiler confirms it. `GenerateActionID` also stores `_Random.Next()` in an `Int32` just to convert it on the next line, and that can collapse into one expression.

In the login subscription block, the code calls `Configuration.General.Get()` into `generalCfg` just before the call check, and the later fax check reads it too, while a `cfg` is already in scope. I'll switch `EnabledCall` and `EnabledFax` to read from `cfg`. That is only correct if `cfg` is the same General settings object, which is probably the case. I still need to check where `cfg` is assigned to be sure the two reads can't differ, for example if the settings are re-read in between.

The null checks stay as they are. An empty `SmsIds` still leaves `from` unset, and a null presence type still becomes `string.Empty`. A test should pin down three things. The default sender is the first SMS id. Call and fax subscriptions follow the two flags. Command ids stay plain decimal strings.